During an escort mission, if the VIP squad is destroyed outright, the destination check still tries to read its Squad component. It should instead fail the mission the same way fleeing or losing every unit does, so the mission ends cleanly and does not break.

The periodic check in VIPDestination calls vip.GetComponent(typeof(Squad)) and then reads fleeing and GetUnitsLeft(). That assumes the vip object still exists. Once the VIP squad is destroyed, Unity's overloaded null check on the object fails and GetComponent throws. The loss branch that calls UIResult.code.LoseMission() and CancelInvoke("CS") is then never reached, so the mission hangs with nothing to end it.

I'll put a liveness check on vip first in the existing condition. Since it short-circuits, the Squad is never dereferenced on a destroyed object. The check casts to UnityEngine.Object so Unity's destroyed-object semantics apply rather than a plain reference comparison. Adding a separate early-return branch would duplicate the lose-and-cancel logic, so folding the check into the same condition is cleaner. I haven't verified whether the earlier hold-time logic in the same method also touches vip; it still needs a look. A test should destroy the VIP squad mid-escort and assert that the mission is lost without an exception.